When the currency exchange office can't be upgraded because the trading center is too low, the hint names the wrong level: it asks for the level the center already has. It should name the next level. Also, pressing OK on the "activate trading center" guide throws an exception if no trading center exists. It should just close the popup.

In ReasonWhyCantUpgrade, the block triggers when tradingCenter.reference.CurrentLevel is less than or equal to Math.Min(5, CurrentLevel). That means the center needs to be strictly above that value. But the message is formatted with Math.Min(5, CurrentLevel) itself, so with both buildings at level 2 the player is told to upgrade the center to level 2, which it already is. The condition is correct. Only the number in the message is off by one, so I'll format it with that value plus one and leave the condition alone.

The other problem is the callback on the "activate_trading_center" popup. It dereferences tradingCenter.reference.gameObject without checking anything. If the center has been destroyed by the time OK is pressed, this throws. I'll guard the CenterViewOn call with a null check, so OK just dismisses the popup.

A test should set both levels to 2 and assert the text "Upgrade the trading center to level 3.". Then it should destroy the center, start the upgrade, tap the green button, and assert that no exception is logged.